The KM install-folder tests break now that the XML stores, key.xml among them, are kept under the Master Encryption Key. The helpers that age a key or add a successor key still open key.xml as plain XML, which fails once the file is enciphered. The tests also run against whatever MEK the registry happens to hold and never put the old one back. Separately, aborting the poller thread at an arbitrary moment can leave values.xml locked for the rest of the run. The tests should run under their own MEK, restore the previous registry values, and stop pollers cleanly.

The KMInstallFolder base class builds a temporary install folder and points CPRegistry.InstalledDirPath at it, restoring the old path on Dispose. Its helpers edit key.xml directly. Age loads it with XDocument.Load, rewrites a key's CreatedDate and saves it. The successor-key test clones the single key element the same way. Both assume key.xml is plain XML. The store provider now holds each file in a SecureXDocument and writes it under the MEK whenever the registry has one, so a plain load of an enciphered key.xml no longer works.

The fix for the helpers is to load and save key.xml through SecureXDocument, the same form the provider reads. That way the edited file stays in the format the KM service expects, and the helpers keep working whether the file is plain or enciphered. I will bring in DalroFen.Utils.Crypt for it. Decrypting by hand and calling XDocument.Parse would copy logic the crypt type already owns, so I will not do that.

For the MEK, I want the tests to run the way a console-initialised install does, with a MEK in the registry, so the enciphered path is the one being exercised. The constructor will save CPRegistry.MekKey and MekIV next to the old install path and then call LibraryCryptoTests.NewMek, which writes a fresh MEK the way the console's first start does. For that, NewMek has to become internal. Dispose puts both values back, so the next test class sees the registry as it found it. LibraryXmlStoreTests needs the same save, set and restore, and it gains a test for the window where the MEK is empty and the store is written plain.

The thread problem is separate but shows up in these same tests. Two tests stop a poller and then Abort its thread: one stops a poller it started itself, the other stops the service through OnStop. If the abort lands while the thread is inside Mono's file-backed registry, values.xml stays locked. Every log line reads the registry, so that window is not small. The service code gets a Join(5000) before its aborts. In the tests I only need the thread out of registry code, not finished, so the narrower condition is to wait until it is asleep. I will add a WaitAsleep helper that uses WaitFor to poll for up to 30 seconds. It returns once the thread is non-null and its ThreadState includes WaitSleepJoin, and it asserts that this happens.

WaitAsleep takes a Func<Thread> rather than a Thread because the service's _pollerThread is private and may still be null before the first tick. I read it through reflection on each check, and the null check keeps the wait going until the thread exists. The local-poller test just passes a lambda over its own variable. If a poller never reaches a sleep, the assert fails after the timeout instead of hanging or aborting at a bad moment. In the service test the wait has to come before OnStop.

For coverage, the existing Age and successor-key tests are the check that the helpers round-trip a protected key.xml, since KM has to read back what they wrote. The restore checks matter too: a later test class should see the MEK it started with. The LibraryXmlStoreTests case should pin down that the store is plain while MekKey is empty, begins with the protection marker once a MEK exists, and that both admins added across the switch still validate.